Nothing checks the path from the project's monthly production plan to the month's statistics end to end. A unit work's status entered in the plan grid should be validated together with its stage (本月部位), and a bad status should be refused with a clear message naming the unit work. Once a plan with a valid status and stage is saved, opening the statistics for the same month should list exactly that unit work. A regression test is wanted so this hand-off does not silently break.

The test class already has a `WithPeriod` helper that answers the period dialogs, and `MsgBox.Hook` lets me capture messages instead of showing them. I plan to open `MODULE.YDSCJH` through `GEPSModuleUtils.OpenModule` with a `GEPSModuleContext` of 3 and create a bill for May 2026. Then I take the `GEPSSCJHTJDetailFrame` from `GEPSDetailFrame.FramesOf` and edit its `BillDetailGrid` directly. The grid is a tree, so I call `ExpandAll(-1)` before finding a row. I get the row by locating DWGCID 1 in `SC_YDSCJH_MX` and subtracting `DataRowOffset`, because `FieldOf` works in data-row coordinates.

The test pins two behaviours. First, a status of 3 on a unit work with no previous status must be refused. I expect exactly the message "单位工程'一号楼'中:上月状态为空,本月状态应为新开/空！". Because the hook appends every title followed by ";", an exact equality also proves no other message fires. Second, status 1 together with stage 871 must save cleanly. 871 is probably a valid stage in the test data, so I'll check that. On failure the save assert prints the collected messages, which makes it easy to diagnose. I call `LogCommand` before each `Save` so the grid commits the values before `Save`.

Last, I dispose the plan and only then open `MODULE.YDSCTJ` for the same period. Disposing first probably avoids any lingering edit state, but that needs a look. I assert that `SC_YDSCTJ_MX` holds exactly one record, DWGCID 1. That shows the statistics take only the unit work the plan gave a status, not every unit work in the project. The change is limited to this one test, so any failure points at real behaviour rather than at the test itself.